Code that works on reports through the task list's interface has no way to learn what a status means: whether a report can still be edited, is deleted, is being checked or is approved. It also cannot get the list's own row for a given report version. Callers need both through the interface so they stop hardcoding status links and digging through Versions by hand.

Today the interface exposes Versions, the LoadNotCreatedSavedForms flag and FillSavedForms, which fills reports' form, task, status and rights from the list. A caller that holds an ISavedFormInfo cannot reach its row, and it knows nothing about which status is of which kind. The implementation already has a private FindVersion(int savedFormLink), so I expose that through a GetSavedFormRow that takes the saved form and returns null when the list lacks it. I keep that null contract rather than throwing, since reports not in the list are a normal case.

For statuses, I add a Statuses DataTable whose shape the new SavedFormStatusUtils reads: the link, the name and the is_edited, is_checking, is_approved and is_deleted flags. The implementation reads dbo.get_saved_form_status_kinds lazily, once per instance, and blocks on an async call, which is acceptable for a one-time dictionary. Callers that use hardcoded status links probably still need a look. Tests should pin down that GetSavedFormRow returns null for an unknown link and that Statuses is loaded only once.